The user's inhouse match is simulated against the club's whole player roster instead of the starting lineup, so the key player it picks may not be anyone who actually played in a lane. Sponsor income from a round is also tallied into the club's records but never reaches the club's gold. Matches should use the chosen starters in lane order, and the round's sponsor income should be paid out as gold.

Today the win-dice step passes the opponent's playerStorage and the user club's full playerStorage to CalculateWinDice. The key player it writes back through the ref parameters is therefore an index into the whole roster. The round screen treats that index as a lane slot, so the highlighted player can be a bench player, or the index can point past the lanes. I plan to build a list of starters by looping over startingMemberListIdxs and calling GetPlayerFromStartingSlot for each slot. Passing that list keeps CalculateWinDice's signature, and the returned index becomes a slot number. I still need to check that GetPlayerFromStartingSlot never returns null for an empty slot. The opponent still passes its full playerStorage. That is a separate question I am not changing here.

In the sponsor section, GetSponserIncome(2) is added to the income totals, but Gold never changes. I add LastSponserIncome to Gold right after those totals. This depends on LastSponserIncome already holding this round's income at that point, which I should confirm. In RoundMgr, thisRoundWin should be set only by the user's match at rndIdx 0, so the AI matches that follow cannot overwrite it. Tests should pin down two things: the key player index is always less than the number of starting slots, and gold rises by exactly one round's sponsor income.